The RelatoriosTests setup for people (and similar fixtures in other test classes) only removes the FILIAL rows it created itself, so branches left by other tests or earlier runs remain and can skew results. Each test should start from an empty branch table so outcomes are predictable.

At present the Pessoas setup in RelatoriosTests deletes only branches whose filNomeFilial starts with "L ", then inserts its own 'L Matriz' branch for company '001'. The report tests probably read or count every FILIAL row, so any branch left by another class such as AvaliacaoReacaoTests (branch 71) or SelecaoTests (branch 91), or by an interrupted run, leaks into the report or even collides on company and number. Narrow filters per class cannot cover rows they do not know about.

I am going to clear FILIAL entirely here, and do the same in the other classes that insert branches, so no class depends on what another left behind. The risk is that some test expects preexisting branch data. I still need to check for foreign keys pointing at FILIAL that would block a full delete. A test should confirm that the report shows only the branches inserted by its own setup, whatever order the classes run in.